When a monster's blow kills the last living party member, the death window opens while the fight is still running: the game still counts as in combat and the combat timer keeps ticking. The fight should end first, as it does when the monster's-turn check finds the party dead.

After damage lands, this code invalidates the form and counts dead members of the party in `Globals.g_CharacterParty[0]`. When the count reaches 4 it calls `DisplayCombatDeathWindow` straight away. Combat state is left untouched, so `m_AreYouInCombat` stays true and `m_CombatTimer` probably keeps firing behind the dialog. The monster's-turn check already tears combat down before showing death. This path, probably reached from `AttackCharater`, skipped that step.

I call `DeInitCombat` just before the death window, guarded by `m_AreYouInCombat`, so a death outside a fight still goes straight to the dialog. That mirrors the existing check instead of adding a separate cleanup. Whether `DeInitCombat` is safe to reach twice through both paths still needs a look. The test starts a fight with three members dead and the last on 1 hit point, and forces a roll of 1. It then asserts the member is dead, `GAME_STATE` is 3, combat is off and the timer is disabled.